VerifyFile checks a DLL's Authenticode signature and then reads the signer's public key in a separate step, after the file handle is closed. In between, the file can be rewritten, replaced or deleted, so the key may not come from the file that was checked. Both steps should see one unchanged file.

Today VerifyFile opens the file with FileShare.Read | FileShare.Write | FileShare.Delete and passes that handle to VerifyAuthenticode. It then closes the handle and calls X509Certificate.CreateFromSignedFile(path) to get the RSA key, which becomes publicKey. Because the handle allows writers and deleters and is already closed before the certificate is read, the two steps can read different file contents. I'll narrow the share mode to FileShare.Read and keep the handle open across both steps, nesting the certificate extraction inside the same using block.

I'm not passing the handle to the certificate API because CreateFromSignedFile only takes a path. Holding a read-only-shared handle is what keeps the file stable. It also means opening fails if another process already has the file open for writing, which I accept here. The early return when GetRSAPublicKey gives null still works inside the nested usings. A test should check that opening the file for write or delete fails while verification runs, and that a validly signed file still produces the same publicKey as before.